The payment dialog's code uses member names that say little about what they do, such as the read-only flag, the web service object used for the VIP amount check, the routine that loads payment methods, and the handler behind the pay-value button. Related files of the same screen are getting readable names in the same sweep, so references here have to match or the project will not build. I want these names to say what they mean, so the dialog is easier to maintain and debug. Behaviour must stay exactly the same.

During load, this code sets the stored-value flag from the SaleDetail rows and then calls InitPayment, before captions and the grid view are set up. It attaches a RepositoryItemButtonEdit to the PayValue column, wires its ButtonClick to PayValueButtonEdit_ButtonClick, and binds F4 to the first button. After all the enabling, a flag named prcRjsHRno locks the whole dialog read-only. For integral-pay rows, the button is shown only when the client is online, RehRWvBVyW.IsExistTCheckVipAmount() returns true, DUWRaEpQfX is false and IsHaveStoreValue is set. Several of these names are unclear, and the declarations they point to are being renamed.

So I am renaming the references: the load routine becomes LoadPayways, the button handler becomes PaymentForm, the flag becomes isReadonly, and the service object becomes posService. I am renaming outright rather than keeping the old names as aliases, because aliases would leave two names for one thing. The order that matters must not change. The editor still goes on the column before InitGridGuide runs, which casts it to RepositoryItemButtonEdit. The read-only block still runs last so it overrides the enabling.

Another file declares a posService field of type WebServiceDorvitecModule. I still need to check whether it belongs to this same class, because if it does, RehRWvBVyW has to be merged into it, not declared twice. It also has to offer IsExistTCheckVipAmount. The PaymentForm method must keep the ButtonPressedEventHandler signature. Other unclear names, such as LyxRL7EtBo, DUWRaEpQfX and WEkRGNrNQD, stay as they are for now. To test, I would build the project and then check three things: F4 on the pay-value cell still opens the payment entry, read-only mode still disables the controls, and integral rows show the button only under the same conditions as before.